Our icon loading helpers leak a native icon handle every time they run. Each call gets a handle from LoadImage and wraps it in an Icon, but nothing ever frees that handle, so repeated use slowly uses up GDI/USER resources in the Revit session. The helpers should return a usable Icon without leaving an unfreed handle behind.

Both helpers call LoadImage, which returns an HICON. If it is zero they fall back to SystemIcons.Error; otherwise they return Icon.FromHandle(hIcon). FromHandle does not take ownership, so disposing the returned Icon never destroys the HICON, and each call leaks one handle. I can't just call DestroyIcon right after FromHandle, because the returned Icon would then point at a freed handle. Instead I clone the wrapper. The clone should own its own copy, which makes it safe to destroy the original handle straight away. To do that I'm declaring DestroyIcon from user32.dll next to the existing LoadImage import and applying the same fix in both helpers.

The SystemIcons.Error fallback path stays as it is, because no handle was created there. Callers that dispose the returned Icon are fine. Callers that hold onto it also work, and whether any of them keep the raw Handle still needs a look. A test should call a helper many times and check that the process GDI/USER object count stays flat, and that the returned icon still draws correctly.